Under Mono the import window does not reliably start minimised: now and then it comes up restored, and then it cannot be minimised at all. Tray-icon clicks sometimes leave it showing the wrong state. It should always start minimised and out of the taskbar. A tray click should always swap between minimised and restored, including after the title bar's minimise button is used.

Right now notifyIcon1_MouseClick turns ShowInTaskbar off before minimising and back on after restoring. frmImport_Resize also sets it false on a minimise. The designer starts the form minimised and wires frmImport_Load to Shown. The trouble is that every ShowInTaskbar change makes Mono re-create the window. Mono then raises Load again and reads the new window as restored while it is still minimised. So each toggle risks leaving the form in a state it reports wrongly. The start-up minimise that Mono asks the window manager for is also unreliable.

My fix is to stop changing ShowInTaskbar after start-up. It stays false from the designer, and the tray click only flips WindowState. I'm not adding more ordering tricks around the re-creation. The designer wires frmImport_Load to Load again and drops the designer's Minimized. Where the start-up minimise now happens still needs a look, probably in the load handler. Resize keeps setting ShowInTaskbar false on a minimise, which should be a no-op because it is already false.

The test should require that the form starts minimised, with no skip. It should then run restore, minimise and restore from the tray, then a minimise from the window manager followed by a tray restore. ShowInTaskbar should still be false at the end.